The check for whether the target machine is local (empty name, "localhost" or "local") is written out twice in the dynamic send activity. Any future change to what counts as local has to be made in both places and can drift apart. The test should live in one place, with unchanged behaviour.

Right now the execute path reads MachineName and QueueName from the context and then tests whether mname is local twice. The first test picks "." or mname when building the queue path. The second test, in the else branch, picks System.Environment.MachineName or mname before calling MessageQueue.GetPrivateQueuesByMachine. Both tests use the same three-part condition: String.IsNullOrEmpty(mname), or mname equals "localhost", or mname equals "local".

I want to compute that condition once, into a bool named local, right after transactional is set, and use it in both places. A helper method would work too, but it is only used inside this one method, so a local variable is simpler. The comparisons stay exactly as they are and remain case-sensitive. I am not broadening the condition, because the goal is a pure refactor. A test should confirm that null, empty, "localhost" and "local" all map to the "." path and to the local machine name for the queue lookup, and that any other name is passed through unchanged.